A sensor read from a device exposes only its last reading, so callers cannot tell whether the high or low alarm is switched on or what its limit is. They need to see the alarm settings held in the device's header, including when the header has none.

Right now the sensor class carries CurrentReading, which is in SI units and NaN until a reading exists. Nothing on it says anything about alarms. The device code that builds the sensor only looks up the status value for the channel's current reading. That is the gap: the header already holds ChannelN.Sensor.Alarm.High/Low.Enabled and .Value, but none of it reaches the sensor. I plan to add four PropertyValue properties with internal setters. The two enabled flags default to a false PropertyValue, so a device whose header has no alarm keys still reads as "off". The two limit values stay null when the header lacks them, and I don't invent a zero.

Holding PropertyValue rather than bool or double keeps the types consistent with the other header reads. It also lets a missing limit show up as null instead of an ambiguous NaN. In the device code, a small local helper will fetch each property by channel name. An enabled flag that is missing or not boolean collapses to false. A test should cover a header with both alarms set, a header with none (expect false/false/null/null), and a sensor whose enabled key exists but whose value key is absent.